The test helper that checks every card in the hagaki list is fused with the one that waits for a log message. As a result, a test that only needs every card checked has to repeat the loop by hand. I want each of these usable on its own so the tests stay short and read clearly.

At present, Ui.CheckAllAndWhenLogged sets Checked on every ListViewItem in the "HagakiList" ListView. It then hooks textLog's TextChanged so that act runs, on the UI thread, the first time the log shows the given text. One test wants only the checking part. It copies the foreach loop inline because there is no helper that checks cards without also subscribing a log watcher. The two jobs are unrelated, so the fix is to split the method in two: CheckAll(form) does the checking, and WhenLogged(form, text, act) keeps the TextChanged logic and the done flag unchanged. I'm choosing a split over an optional-action parameter because an optional parameter would still blur the name.

The callers in the SelectHagaki tests need updating. The two that used the combined call should call CheckAll and then WhenLogged, in that order. The test with the inline loop should call CheckAll. The observable behaviour of those tests should stay the same. The existing tests already pin this down: cancelling after the completion message, and closing the form after the start message.